In the AVI recording code, two local variables that hold a Control (the main form or the recorded control/scene) are named "bounds". The name wrongly suggests a rectangle and is easy to mix up with real bounds values. They should get a clearer name so the code reads correctly and is easier to maintain.

In two places the recorder picks which control to measure: mainForm when recordMode is Record.Application, otherwise the recorded control (control in the size calculation, scene in the origin calculation). Each time the result goes into a local of type Control named "bounds". It is then used for Width and Height, or its Handle is passed to GetWindowRect to fill a RECT whose left and top give the origin. Calling a Control "bounds" is misleading, especially next to a RECT that really is a bounds rectangle.

I'm renaming the local to "window" in both places, since it stands for a window whose handle and size are read. Both variables are block-scoped locals, so nothing outside these blocks changes and there is no behaviour change. The selection logic, the Width/Height reads and the GetWindowRect call stay as they are. No new test is needed beyond the existing size and origin behaviour still passing.